The daily challenge panel refresh asks the same questions several times: whether the reward is claimed, whether the word is complete, and what the reward text is. It should work these out once per refresh, so the status label and claim button always agree. The visible wording stays the same.

Right now the refresh builds the shown word from `picked`, then works out the status label. It calls `IsRewardClaimed()` and `IsWordComplete()` for the label and again for `rewardButton`'s active state. It also builds the same `MysteryBox.GetRewardText(rewardType, rewardCount, CharacterType.NONE)` string in each of the three branches. It's noisy, and if either check reads stored state, the label and button could in theory be judged from different calls. I'll take `claimed`, `complete` and the reward string once, then use them for the label and the button. That keeps the three messages and the "complete and not claimed" rule for the button unchanged.

For `complete` I'm comparing `picked == word` directly, which is ordinal string equality in C#. I still need to check that `IsWordComplete()` means exactly that, with no case folding and no trimming, or else keep calling it once. This fits the wider cleanup, such as routing the revive panel through `OpenPopup`/`ClosePopup`. A test should cover three states: partial word, complete but unclaimed, and claimed. For each it should check the label text and that the button shows only when the word is complete and not yet claimed.